The battle tests never cover what happens when the player starts a fight without enough magic points. In that case the game should keep the player on the ReadyForBattle screen and open the regain popup titled for MP. There the player can pay crystals to refill instantly, and the fight then goes ahead normally. Nothing currently checks this flow, so a regression in the popup, the payment or the follow-on battle would go unnoticed. I want a test that drives this path end to end through the real server. It should confirm the crystals are spent and the fight then proceeds.

The test class sets each test back at Home with the tutorial finished, and it drives fights through MeetBoss, FightWithSquad and WinThrough. FightWithSquad always finishes by waiting for the Battle scene. That assumption breaks in the case I want to cover. When MP runs short, the client should not reach Battle and should instead show the regain popup on the ReadyForBattle screen. So FightWithSquad gets an optional flag, defaulting to the current behaviour, that skips the wait. Existing callers then stay unchanged.

To reach that state I need the user to have zero MP and enough crystals to buy the regain item. I could poke LSHandler.Inst.user directly, but then the client and server would disagree, and the purchase request would probably be refused or corrected by the server. Setting the values on the server is closer to reality. The fixture exposes the server, and its GiveUser returns a reply, so the constructor takes the GameFixture and keeps fixture.Server. I still need that reply to reach the client as a server push would. A small MsgContext subclass built on LSHandler.Inst can decode the JSON and Apply it. That reuses the client's own reply handling and avoids copying fields by hand.

The values matter. iMP is 0 and iMPSync is the current serverTime, so regeneration hasn't topped it up by the time the fight starts. The crystal field is iCrystal_google, set to the current count plus the shop item's Price_Crystal from dtItemShop at GameSetting.Inst.RegainMPItemShopID. That funds exactly one regain, and after buying it the client's iCrystal should equal what it was before the grant. Checking equality there confirms the price was really charged, not just that the purchase went through. Boss 10103 appears to cost at least 10 MP, which is why the test waits until iMPCur reaches at least 10. That figure is an inference and still needs checking against the stage data.

The assertions pin down the screen state first. The regainPopupView is active, the title label matches the REGAIN_POPUPVIEW_TITLE_MP text, and the scene is still ReadyForBattle. The test then presses TouchInstantRegainButton and confirms the alert. The refill arrives asynchronously, so the MP check goes through GameFixture.Until instead of a direct read. After hiding the popup and checking crystals, the test fights again, this time waiting for Battle. It wins through and returns Home, so the next test starts clean.

One edge case is the order of the purchase confirm. AnswerAlert(0) assumes the confirm button is index 0, as the other tests probably use it. If the popup stayed open after a failure, the constructor's BackHome should recover the next test, though the popup may need its own dismissal. That is worth checking.